After a Telchar run, the final text shows esds on the refined numbers, for example a = @5.430{±0.000…}. The Results page, Results.txt and the report drop them and give the cell and other quantities without uncertainties. The results of that text should carry the same esds the text writes.

Today the Interpreter computes esds only from `covariance`, and it fills that only when a refining pass runs here. When Telchar hands back its final text, the last refining pass happened there, so `Esd` returns NaN even though the text already carries `{±…}` after every refined number. `InscriptionReader` parses each marked number with its regex. It keeps the value and marker in a `NumberSlot`, and it throws away group 5, where the esd sits. I plan to parse that esd, with NaN when there is none, and store it on `NumberSlot`. Then after reading, I build a diagonal covariance from the slots of the fitted variables. I do this only when every fitted variable has a positive esd, because a partial diagonal would produce misleading esds for derived quantities.

A diagonal has no correlations, so `Correlation()` must not present it as one. I add a `refined` guard there and leave `Esd` as it is. A test should run Telchar, read the esd written after `a` in the sin text, and check that the results' `Cell.A.ESD` matches it.